Once the keyboard is locked, the lock sometimes stops working after a while, and the app can crash when a key is pressed. Each lock or relock also installs another low-level keyboard hook without removing the old one, so hooks pile up. The hook also returns without handing keys on to other hooks in the chain. Locking should stay reliable for as long as the app runs, with exactly one hook per form, and other keyboard hooks should keep getting keys they are due.

Right now LockKeyboard, and the path that re-locks when panInsertPassword is visible, both call SetWindowsHookEx with a new LowLevelKeyboardProcDelegate created inline. Nothing holds a managed reference to that delegate, so the GC can collect it while Windows still has the thunk. The next keystroke then calls freed code. The handle in intLLKey is also overwritten on each lock without unhooking, so the old hooks leak. LowLevelKeyboardProc checks bKeyboardIsLocked but ignores nCode. When it doesn't swallow a key it returns 0 instead of calling CallNextHookEx, which starves any hooks installed before ours.

The fix is to build the delegate once in the constructor and keep it in a field, objLowLevelKeyboardProc, for the form's lifetime. GC.KeepAlive at the call site wouldn't help, because the hook outlives that call. Before each SetWindowsHookEx I'll call UnhookWindowsHookEx on intLLKey. On the first lock it is probably still zero, and the unhook call should just fail quietly. The callback will only act on keys when nCode >= 0, and otherwise it chains on with CallNextHookEx(intLLKey, ...). The return paths that swallow keys stay as they are.

The tests need to change too. Disposing the form doesn't unhook, so Dispose and the two-form test use a Release helper. It disposes the form and then unhooks its intLLKey, read by reflection because the field is private. This keeps hooks from leaking across tests. The hook test should show that keys are still swallowed after a collection. It installs a newer hook, forces GC.Collect and waits for finalizers, then calls CallNextHookEx from that newer hook with an 'A' key event. If our delegate survived, that call returns 1. Afterwards it removes the newer hook and keeps its delegate alive.